With two meeting windows open, the attachments button in a meeting's form region is shown or hidden based on whichever Outlook window is currently active, not on the meeting the region belongs to. Each region should reflect its own meeting's attachments. Failures during cleanup should also be logged instead of silently swallowed.

In webBrowser1_DocumentCompleted the code decides whether to hide btnAttachments by asking ThisAddIn.olApp.ActiveWindow().CurrentItem() for its attachment count. DocumentCompleted can fire for a region whose window is not the active one. For example, a second meeting opened later becomes active while the first body is still loading. The first region then takes the second meeting's attachment count. The region already holds its own item in this.OutlookItem, so I cast that to MeetingItem and count its Attachments(). Reading the region's own item is simpler and correct, and it avoids depending on focus. The cast is probably safe because this region is for meetings, but that is worth checking.

Separately, the bare catch in the dispose path builds a StackTrace and throws it away. I'll catch the Exception and pass it to MyDebug.Exception. A test should open two meetings where only the second, active one has attachments. It should fire DocumentCompleted on the first and assert that the first's button is hidden while the second's stays visible.